Closing the pen-enter popup checks whether we are in the tutorial twice, in two separate blocks with the unpause wedged between them. The close path should read as one decision, tutorial or not, so the two checks cannot drift apart, with behaviour otherwise unchanged.

Today ClickMe_Close disables the game popups, then checks `!GameController.Instance.isTutorial` to turn `joystickCanvas` back on. It then calls `UnPauseGame`, because the gun switch paused the game. After that it tests `isTutorial` again: outside the tutorial it plays "Healing" when `currentGrassMono` is set and `isPlayerInGrass`, and in the tutorial the dialog moves on. The same condition guards two neighbouring blocks for no reason, and the comments explaining them are split the same way. I'll unpause first and then put the sticks and the grass check under one non-tutorial branch, with one comment covering both cases.

The one real difference is order: the sticks now come back after the unpause rather than before it. I still need to check that `UnPauseGame` doesn't itself toggle `joystickCanvas` or depend on it, because that would make the order matter. A test should close the popup in both modes. Outside the tutorial, the game should be unpaused, the sticks active, and "Healing" should play only when the player is in grass. In the tutorial, the persistent sticks should stay off and the dialog should advance.